The season reward popup only sets up the quest grid items under "Rewards" that are active when the popup initializes. Items that start hidden never get initialized, so they misbehave once they are shown. Every quest item should be set up, whether visible or not.

Right now fcUIPopup_SeasonReward collects its quest items with GetComponentsInChildren<fcUIGridItem_SeasonQuest>() on the "Rewards" object. Called without an argument, Unity skips inactive objects. Any quest item that is hidden when the popup is built is left out of _quest_gird_items and never gets InitComponents. Later code that shows or fills those items probably finds unset labels, buttons and textures. Passing true to includeInactive fixes this. I prefer it to activating the items before the lookup, because it leaves their visibility untouched and matches the identical fix in fcUIGridItem_SeasonQuest's texture lookups and in the emoticon popup's container lookup.

One edge case: the array order now includes inactive items, and that order follows the hierarchy. Code that maps array indices to season quests should still line up, but that needs a check. Each item's own inactive reward and complete textures must also be gathered, or the popup fix is only half done. A test should open the season reward popup with some items hidden, reveal them, and check that no exceptions occur and that they show their rewards.